The two-finger touch handling in ProductsController relies on a boolean field called `bb`, which records whether the current gesture has been classified as move, scale or rotate. The name says nothing, and the Chinese comments have to explain it. That makes the gesture code hard to follow and easy to break. Please give this field a name that states its meaning. Every read and write, and the comment that refers to it, should use the new name. Gesture behaviour must stay exactly the same: this is a readability cleanup only.

Today the controller tracks two-finger gestures with a few terse fields: `i` for the current operation type, `v1`, `v3` and `v4` for recorded positions, `scl` for a snapshot of the scale, and the boolean `bb`. Its doc comment reads roughly "whether an operation has been entered". In both gesture methods `bb` stays false until the movement crosses a threshold. In the first method that is two fingers moving in the same or opposite direction, or one finger turning enough. In the second it is a spread change or a turn over 5°. At that point `i` is set to the chosen operation and `bb` flips to true, so later frames skip the classification. When touches end, the reset branch clears `touchesRecorded`, `bb` and `i` together.

The problem is naming only. `bb` sits next to the already descriptive `touchesRecorded`, and a reader has to find the field's doc comment to learn what it guards. I'll rename it to `gestureChosen`. That pairs well with `touchesRecorded` and reads naturally in `if (gestureChosen == false)`. Renaming `i`, `v1` and the others would help too, but I'm keeping this to one field so the change is easy to review. The others can follow separately.

Each use has to change: the declaration, the reset in the touch-ended branch, both `== false` guards, and every assignment to true in both methods. I'll also update the Chinese comment above the first guard so it names `gestureChosen` rather than `bb`. The class is `partial`, so other parts may also reference `bb`. I need to search the whole project before assuming these are all the uses, and the compiler will catch any I miss. The field is private by default, so nothing outside the class should depend on the name.

Behaviour must not change. The default value stays false, and every assignment keeps its place relative to `i`, `v1`, `scl` and the early `return`s. There is no new logic to unit test. The check is that the project compiles and that a manual two-finger run still locks into move, scale or rotate, then resets when the fingers lift.